The grid filter tool has three problems. It throws an exception when the filter-factor or T-value text box holds text that is not a number. When polygons are taken from ticked layers, multipolygon features are ignored, so areas drawn as multipolygons are not filtered. When the user chooses the polygon option but no ticked layer gives a polygon, the run goes ahead anyway. The tool should tolerate bad numeric input, use every polygon inside a multipolygon, and warn the user and stop when the polygon option yields no polygons.

Right now the handler reads the filter factor and the T value with Convert.ToDouble on kryptonTextBox1 and kryptonTextBoxTvalue. Blank or malformed text throws a format exception before any check runs. I want to switch to double.TryParse and fall back to -1. The branch for whichever radio button is checked can then decide whether the value is usable. Probably only one of the two methods reads each value, so the unused field should not break the run. I still need to check how the simple and other method branches treat a -1 sentinel.

In the layer loop, features are collected only when ff.Geometry is an IPolygon. The comment even says multipolygons are skipped. I am adding an else-if for IMultiPolygon that walks NumGeometries and adds each GetGeometryN(i), cast to IPolygon, to the same lazily created list. The rest of the pipeline accepts a List<IPolygon>, so flattening here is simpler than widening that type. I will update the comment so it matches the new behaviour.

Because the list stays null when nothing qualifies, polygons == null with kryptonRadioButton2 checked means the user chose the polygon option but no polygon was found. In that case I show a warning message box and return before the input groups are locked and the task starts, so the UI is never left disabled.

Tests should cover three cases. A multipolygon layer should produce one list entry per member polygon. Non-numeric text in either box should not throw. The polygon option with no polygon-bearing layer should show the warning and not start the task.